When the laser is hit again while it is still blinking after a hit, it can end up stuck at a faded colour once invulnerability runs out. The beam should always return to its normal colour after blinking, however many hits overlap, so it doesn't stay dim.

Right now Blinker reads BlinkSprite.color when it starts and writes that value back once the HitInvulnerability window closes. The loop changes the sprite's alpha on every step. If a second hit restarts the blink partway through, the new coroutine reads a colour whose alpha has already been faded, and at the end it restores that faded value. The beam then stays dim. I want to keep the colour that was captured on the first hit, share it across any blink that restarts, and clear it once a blink finishes. A nullable Color field on LAZOR does this: I fill it only when it is null and reset it after restoring. ShipController's turret blink has the same flaw and needs the same fix, using a Color[][] it keeps and clears.

I could instead pick up the colour in Start. But a cached field would miss any colour change made on purpose between hits. Saving it only while a blink is running avoids that. The test should record the beam colour before the hits land, let the first hit be followed by a second one while the ship is still blinking, wait out the invulnerability, and then check that BlinkSprite.color matches the recorded value.